In gameController, a few names are vague and make the code harder to read. The register and unregister methods for the per-frame update delegate take a parameter called just "obj". The drop-down chess lerp update keeps its target position in a local called "newVar". I want these renamed so their purpose is clear to the next reader. Behaviour must not change at all.

Right now registerUpdateDg and UnregisterUpdateDg both take a parameter named obj and add it to or remove it from updateDg. Inside dropDownChessLerpUpdate, a local called newVar takes playerLastPosition, rebuilds it with gameView's playerOrlV3PosY as the y value, and assigns it to dropDownChessLerp.endVar. The logic is fine. The names just don't say what the values are. I'll call the parameter updateFunction, since it is the function being hooked into the update chain. The local becomes newEndVar, because it exists only to become the lerp's endVar.

This is a rename confined to parameter and local names. Callers pass arguments by position, so nothing outside this file should need to change. It would only matter if something passes the argument by name, and that's probably not the case, but a quick search for "obj:" is worth doing. I'm deliberately not renaming the methods themselves, even though their capitalisation is inconsistent. Those are public and called from elsewhere. No new test is needed. The existing drop-down behaviour should stay identical: the player lands at the same position and the update unregisters itself once the lerp stops.